Nothing checks that a refund is turned down when a sale has no gateway parameters and the unit no longer has the gateway the sale was made through. The refund should be refused with a message saying the payment gateway parameters were not found, and the sale should stay active rather than be marked refunded. This matters because a silent "refund" that never reaches any gateway would leave the sale's status wrong.

JobHlp.Estornar takes a company, a sale id, a user, a small array of string parameters and a flag, and returns a result string. The case I want to pin down is an e-commerce sale recorded with gateway 3 and uso_gateway 3, for a unit whose tbl_empresa_gateway row with id 3 has been deleted. With no gateway parameters on the sale and no gateway configured on the unit, Estornar should stop, return text containing "gateway de pagamento não encontradas", and leave the sale's status as 'AT'. I still need to read Estornar to confirm that this is the message it actually returns on that path.

I am adding a test rather than changing Estornar. What I need is a guard that fails if someone later changes the refund so it falls through and updates the status anyway. The test builds its own fixture rows through a small SCOPE_IDENTITY helper: an aluno with a random codigo so reruns don't collide, a recurring plano, a contrato, and the tbl_ecommerce sale. Then it deletes the gateway row, calls Estornar with the parameters "0", "" and "1", and checks both the message and the stored status.

Asserting only the message would not be enough. The point is that nothing is persisted, so reading [status] back from tbl_ecommerce is the real check. One caveat is that the test deletes gateway id 3 for empresa 1 in shared data. That probably matches how the other tests in this class treat the database, but I should check that no later test depends on that row.